The per-wavelength tolerance calculation repeats a redundant explicit conversion of the route length on every line, which makes six nearly identical formulas harder to read and compare. Please tidy these expressions so they read plainly, without changing any computed tolerance. Results must stay identical, including for lengths that are not whole kilometres.

Right now each of tolerance850 through tolerance1625 computes the length in kilometres as r.Length explicitly cast to double and then divided by 1000.0, multiplies by the matching AttenuationFiber field, and adds globalLoss. The divisor is already the double literal 1000.0, so C# promotes r.Length to double for the division anyway. The cast adds nothing and only clutters six lines that should be easy to compare against each other. I'm dropping the cast and keeping the parentheses and the literal exactly as they are, rather than restructuring around a shared kilometre variable, so the change stays minimal and easy to review.

The main thing to keep is the trailing ".0" on the divisor. Without it, an integer length would be integer-divided and truncated, so 1500 m would count as 1 km. I still need to confirm the declared type of Length. If it is an integer or floating type, the implicit promotion gives the same result as before. If it were decimal, mixing it with a double literal would not compile. A test should pin the commented example: 2000 m at 3.5 dB/km plus 1.4 gives 8.4 dB. It should also cover a length such as 1500 m to show there is no truncation.